The entity-cache business classes fail to build, or risk binding to the wrong helper, because their bare calls to `Utilities.RaiseEvent` and `Utilities.GetDisplay` no longer clearly refer to the PacketParser helpers. Every such call should go unambiguously to the PacketParser `Utilities` type, so that detail, disposal, save and relation events keep firing exactly as before.

Across the depot receipt, accounting, tax, RasGiri, open-invoice and calling classes, events go out through an unqualified `Utilities.RaiseEvent(...)`, and one display property uses `Utilities.GetDisplay(Status)`. These classes sit in `EntityCache.Business...` namespaces and pull in `PacketParser` with a using directive. A type or namespace called `Utilities` that is reachable through the enclosing namespaces, or through another using, would win over or clash with that directive. That is probably why the bare name is now ambiguous or binds to the wrong type. I still need to confirm which second `Utilities` causes it.

I could add a `using Utilities = PacketParser.Utilities;` alias in each file or rename the other type. Writing `PacketParser.Utilities` in full at each call site is the most explicit fix and doesn't depend on what each file imports. In the RasGiri business file I also drop the `PacketParser.Entities.Accounting.RasGiri` using, which that file apparently no longer needs. I need to search the rest of the project for bare `Utilities.` calls, including the ones in the files not yet touched. Nothing else should change: the same events, senders, arguments, tokens and timeouts (60 where given). The main check is a clean build. A test should confirm that adding or removing a depot receipt line still raises `OnDetailChanged` with that line's Guid.